The view models refer to localized strings through assorted aliases for the same resource class, such as NavAppResources or NavResx. Some of these aliases are no longer used. I want every view model to refer to the resource class under its own name, so lookups read the same everywhere and the stray aliases disappear.

In this Cuadrante view model, the time check rejects only an inverted range, where HoraInicio > HoraFin. When that happens it shows an alert built from NavAppResources.error, startdate_greater_enddate and ok. NavAppResources is just an alias for IntranetAlvatec.Resx.AppResources. I'll replace the alias with a plain namespace import and write AppResources directly. The condition stays exactly as it is: equal times are still accepted, unlike the Nominas check, which rejects equal dates too. That difference is intentional and out of scope here. The resource keys also keep their existing names, including startdate_greater_enddate here and startdate_gt_enddate elsewhere.

The other view models need the same treatment. Where the alias was dead, as with NavResx in MisApps and an unused NavAppResources elsewhere, I just drop it. I'll also remove the unused PagePopup alias in the photo view model. I'll probably need a check that no AppResources name clashes with another type in scope. There's no behaviour change to test, so a clean build and the same alert text on an inverted range are enough.